The login tests expect the device id inside the `userlogin` and `userinfo` messages to be the fixed text "vm". That value is not a real property of the game, and the tests break as soon as the device id the game reports is anything else. The tests should expect whatever device id the game itself reports, so they keep checking that the login and user-info requests carry the player's device identity without depending on one particular value. That keeps the login flow covered while the test harness's device handling changes.

Four assertions in the login tests compare the last emitted message against a full JSON string, and each one has "vm" built in as the device id. Two are `userlogin` emits: guest login with empty credentials and type 1, and ID login with "hero01"/"pw1234" and type 0. The other two are `userinfo` emits for account 1001. Everything else in those strings is a real expectation that should stay as it is: the version "1.0.0", the login type, "KR", the trailing 11, the account and the final 1.

The trouble is that "vm" is only what the device id happened to come out as under the harness. The harness is also changing how it gives each game a device folder. It now keeps one temp path for the whole process, because NetUtil keeps the first game's path. It clears the previous game's files before the next game starts, and it deletes the folder when the process exits. If the device id is read from or stored under that folder, it probably will not be "vm" any more, and it may differ from run to run. I have not confirmed where `PlatformUtil.GetUDID` gets its value, so I should check that before relying on its behaviour.

I could hard-code a new literal, but that only moves the same brittleness somewhere else. I could also relax the check to a regex or a prefix match, but that weakens every other field in the payload. Building each expected string from `PlatformUtil.GetUDID()` keeps the exact-match assertion and only lets the device id be whatever the game reports. The test then pins down the property that matters: the game sends its own UDID in both requests.

There are some edge cases. `GetUDID` is called while the assertion is evaluated, which is after the emit, so it has to return the same value the game already used. If it generates an id lazily on its first call, that first call has already happened inside the game, so the test's call should read back the same value. That is worth confirming. The id is pasted into a JSON string without escaping. This works only if the id has no quotes or backslashes, which is likely for a device id, but a mismatch there would show up as a confusing failure. The `userinfo` checks come after several server round trips in the same game, so the id must stay stable within that game as well.

Nothing else in this file needs to change. Other tests that build login or user-info payloads, or that match "vm", probably need the same treatment, and I should search for the literal. After this, a passing test should show two things. The `userlogin` emit from both guest login and ID login carries the reported UDID at the sixth position. The following `userinfo` emit carries that same id after the account number.